The paging code in this listing routine uses pinyin variable names that say the wrong thing. The number parsed from di_ji_ye is the current page, yet it is named as though it were the total page count. The per-page item count of 12 also has a confusing name. Anyone reading the offset math or the pager call can easily misread the logic. Please rename these so they match what they hold. Behaviour must not change: same page size, same slicing, same pager output.

Right now the method turns di_ji_ye into an int and stores it in zong_ye_shu, which reads as "total page count". It is really the page the user asked for. The start index is computed as (zong_ye_shu - 1) times zong_jiu_shi_shu_shu_liang. That second variable is fixed at 12, and its own comment calls it the number of items shown per page. The same pair then sets the end index, which is clamped to dataTable.Rows.Count. The per-page count also decides whether a pager is printed at all, through the zong_shu greater-than check, and it is passed into fen_ye_lan. Because the names don't match their meaning, the offset formula looks wrong even though it is correct.

I'll rename them to dang_qian_ye (current page) and mei_ye_shu_liang (count per page). Those names keep to the file's pinyin style rather than switching to English. That style matches ye_shu, zong_shu, kai_shi_de_di and the rest, so the code stays uniform. I could pull 12 out into a class constant. But that widens the change, and the value is only used inside this method, so a clear local name is enough. Every use has to follow the rename: the start-index formula, the condition and the else branch of the end-index choice, the pager-visibility check, and the fen_ye_lan argument. Otherwise the code won't compile.

Nothing in the logic moves. The page size stays 12, the clamp to the row count stays, and di_ji_ye still falls back to "1". A quick check should confirm that page 1 and a later page return the same slice as before. It should also confirm that the pager shows only when zong_shu is above 12, and that the fen_ye_lan markup is unchanged.